When no ILanguageRoot is registered, the exception filter breaks while handling an exception. It reads the language root's culture without checking whether the service exists. Such an app should still get its normal error response, with messages in the current culture.

HandleAndWrapException resolves ILanguageRoot with context.GetService, which can return null. It then passes languageRoot.Culture straight into CultureHelper.Use inside a using declaration. In an app without a language root, this throws a NullReferenceException inside exception handling itself. The original exception never gets converted, so whatever status code it should map to is lost. The doc comment even admits that the null check is missing.

I'll keep the scope conditional: when languageRoot is null, the using declaration holds null. C# allows that and simply skips Dispose. The rest of the handler then runs under the current culture. I prefer this to GetRequiredService, because that would still throw and would make the language root mandatory. Inventing a fallback culture is also unnecessary when the ambient one already fits. I'll update the summary to match. A test should start the app without a language root and check that a failing endpoint still returns its mapped status code, such as 418, rather than crashing.